The milestone for an item's first production is never reached. The determinator for it never becomes active and never reacts when the mecha's forge finishes a task, so the milestone stays locked no matter what the player makes by hand. It should unlock once, at the current game tick, the first time a forge task yields the item named in the milestone's parameters. It should stay quiet once the milestone is already unlocked.

Right now MST_ItemFirstProduction.OnInit returns false. OnRegEvent and OnUnregEvent are empty, and OnMechaForgeTaskComplete does nothing. So even after InitDeterminators builds one from the proto, it is dead. I'm following the same pattern I'm using for MST_OnBuild and MST_UseBlueprint. OnInit reads the target item id from the first entry of parameters, if there is one, and it returns whether the milestone is still locked. That way a loaded save with the milestone already unlocked leaves the determinator uninited. OnRegEvent subscribes to milestoneLogic.onMechaForgeTaskComplete, and OnUnregEvent removes it.

In the handler I check base.inited and that products is not null. Then I look for itemId in the products array with Array.IndexOf. I check products, not items, because items are the inputs. If it is there, I call UnlockMilestone with gameData.gameTick. UnlockMilestone now returns early when the milestone is already unlocked, so a repeat event is harmless. A proto with no parameters leaves itemId at its default, and that probably never matches a real product. Whether MilestoneLogic actually raises onMechaForgeTaskComplete from the forge still needs a look. A test should raise a forge completion whose products exclude the item and then include it. It should assert the unlock and its tick, and that it survives a save and load.